The history store, the capture manager and the traffic history client each hard-code the same protocol numbers. These are the row cap for history replies (5000 rows, fetched as 5001 so truncation can be detected), the cap of 32 pending Internet notices, and the pipe name "ValriRel.Traffic.v1". Because the copies are scattered, changing a limit or the pipe name means hunting down every literal, and a missed one lets the client and service silently disagree. These values should be defined once and used by every caller, with no change to current behaviour.

Today HistoryStore.Read and ConsultarResumenPorAplicacion default their limit to 5001 and clamp any caller value with Math.Clamp(limit, 1, 5001). ReadPendingInternetUses defaults to 32 and clamps to 1..32, and its doc comment says it is bounded to 32. In the capture manager, the "historial-resumen" branch and the plain history branch ask for 5001 rows. They then take 5000 and set the truncation flag when the length exceeds 5000. The poll branch passes 32 for notices. The client constructor passes the literal "ValriRel.Traffic.v1" as the pipe name.

The problem is that these numbers are really one contract between the collector service and the UI, yet they live as independent literals. The 5001/5000 pair in particular only works if both sides move together. The fetch limit has to stay exactly one more than the cap, or the "more rows exist" flag stops meaning anything. A maintainer raising the cap in one place but not the clamp would quietly break that.

I plan to use a shared CollectorProtocol holder with MaxRows, MaxNotices and PipeName. Every site will express the over-fetch as MaxRows + 1 and the cut as MaxRows, instead of introducing a separate "fetch limit" constant. That keeps the relationship visible at each use. One option the code suggests is to leave the defaults alone and only fix the clamp bounds, but then the default and the clamp could drift apart again. Another is to let the store own the limits and have the capture manager ask it. The pipe name, though, has to be shared with the client, which has no reason to know about the store, so a protocol-level home fits better. MaxRows + 1 works as a default parameter value only if MaxRows is a compile-time const, so I need to declare it that way, not as static readonly. The same applies to MaxNotices.

The values must stay numerically identical: MaxRows must be 5000, MaxNotices 32, and PipeName "ValriRel.Traffic.v1", or deployed clients and services stop agreeing. The clamp lower bound of 1 is kept. The Spanish summary on ReadPendingInternetUses still says 32. That is accurate for now, but it could drift if the constant changes, so I'll leave it and note it.

Beyond this file, the capture manager's poll, summary and history branches and the TrafficHistoryClient constructor switch to the shared names. I should also search the project for any other stray 5000, 5001, 32 or pipe-name literals, for example on the service side where the pipe server is created. I haven't confirmed whether such places exist.

A test should pin the behaviour, not the literals. Seed more than MaxRows distinct hour/app rows, then check that Read returns MaxRows + 1 and that the capture manager's response carries MaxRows rows with the truncation flag set. With exactly MaxRows rows the flag must be clear. Do the same for the per-application summary. For notices, seed more than MaxNotices unclaimed entries and check that only MaxNotices come back, ordered by first_seen_utc then id. A simple assertion that the client and server use the same PipeName would also guard the connection.